The pressure module gives no audible warning when the reading goes past the range of the currently selected pressure item. An alarm should start when the selected item goes over range and stop once the reading is back in range. It should not retrigger on every sample.

Today, each pressure functional item computes IsOverRange on every reading update by checking whether the inner-range value lies outside InnerRange. Nothing acts on that flag for the user. The channel uses over-range only to pick a fitting item during auto-ranging, choosing the narrowest item that is not over range. The alarm belongs to the channel rather than to each item, because only the selected item matters. Items that are not selected are often over range and would sound falsely. So the item reports to its channel only when it is SelectedPressureFunctionalItem. The channel remembers whether the alarm is sounding and calls Module.Sounds StartOverRangeAlarm or StopOverRangeAlarm only when that state changes. Readings arrive continuously, so calling start on every sample would be wrong.

Sounds may be null, so both calls are null-guarded. A NaN reading counts as not over range and stops the alarm. One edge case probably needs a look: when the selection switches while the alarm is sounding, the new item's first reading reports its own state and settles it. A test should feed a selected item readings that go in, out, out, then in. It should check that start fires once and stop fires once, and that a non-selected item's over-range reading triggers nothing.